The status-effect test suite covers only part of the effect catalogue. Nothing checks shield-breaking, temporary proficiency grants, food-cancelling nausea, forced movement and engagement effects, silence, spell and resource effects like firebolt, wound, focus, chanting, insight, verse and second breath. Regressions in those effects would go unnoticed. I want new test scenarios that exercise each of these effects against a live scene and assert what they do when they start and when they clear. The shared test data needs to let those tests look up every effect and item they use by its fixed game-data ID.

The test data class in Tests.StatusEffects holds a list of static readonly Guid fields, for example DeepReserves, BrokenArm and ExtraHands. Tests pull these in with a static using and resolve them through Effect(id), or Get<T> for items such as equippables. Any effect or item a test wants to touch has to be listed here first. The new scenarios need a buckler, a shield-breaking effect, an unarmed-training effect, nausea, shove, scatter, silence, firebolt, signal, awaken, attune, wound, focus, chanting, insight, narrow mind, verse and second breath. None of them exist in the list today.

I'll add one Guid field per record, using the IDs those records have in the game data. I'm keeping to the existing pattern of named constants rather than inlining Guid literals in each test, so the tests stay readable and every ID lives in one place. Buckler is an equippable, not a status effect. It still belongs here because the tests reach it through Get<EquippableGameData>, the same way they reach other items. Each ID needs checking against the data set, because a wrong GUID probably only fails at lookup time inside a test.

The consuming tests should pin behaviour narrowly. ShieldBreaker empties the secondary weapon slot and moves the buckler into party inventory. UnarmedTraining grants the unarmed proficiency ability only while it is active. Nausea destroys a food-sourced Might but leaves a combat-sourced Might alone. Shove moves the player to a fixed position. The other constants back the engagement and spellcasting scenario. The existing stretch-and-boon assertion also gets reordered, so the boon is applied before the stretch and the expected total duration is checked directly.